The dictionary loaders that read the embedded announce and diagnostic XML resources open manifest resource streams and never close them. Each load leaves a stream undisposed. The streams should be released as soon as the document has been read, so repeated loads don't accumulate open handles or memory.

Both loaders do the same thing. One reads "Evlelia.Maintenance.Resources.Document.announce_dic.xml" and the other reads "...diag_dic.xml". Each gets the stream from Assembly.GetExecutingAssembly().GetManifestResourceStream and passes it straight into XmlDocument.Load. Nothing holds a reference to the stream, so nothing ever disposes it. XmlDocument.Load(Stream) probably doesn't close the stream it is given, so the stream stays alive until the finalizer runs. I want deterministic cleanup. Wrapping each stream in a using block gives that. The stream gets disposed right after Load returns, and also if Load throws on malformed XML. The node selection that follows only touches the in-memory xDoc, so nothing after the load still needs the stream.

A missing resource still returns null, and Load then throws the same way it does today. using tolerates a null resource, so I'm not adding a null check here. That behaviour stays unchanged. I could wrap it in a helper, but with only two call sites an inline using keeps the change small. The XPath parsing is unchanged, so a test only needs to confirm that both dictionaries still load with the expected entries.